Two items that compare equal can still return different hash codes. The hash reads the first eight raw buffer bytes, including stale bytes past DataLength that Equals ignores. This breaks dictionary and set lookups. The hash should agree with Equals for any payload length. Separately, rendering an item with no data as a matrix string should return an empty string.

GetHashCode currently XORs Type, Ident, DataLength, CAN and BitConverter.ToUInt64(this.data, 0). That last term takes the first eight bytes of the raw buffer no matter how many are valid. When DataLength is below eight, leftover bytes from earlier use go into the hash, but Equals ignores everything past DataLength. Two equal items can therefore hash differently, which breaks the GetHashCode/Equals contract. If the buffer itself is shorter than eight bytes, ToUInt64 probably throws.

I plan to hash a zero-padded eight-byte copy of only the valid payload, using the existing CopyDataWithPadding helper. I still need to confirm that it stops at DataLength and zero-fills the rest, and that its result is never null when data is non-null. The null-data branch stays at 0.

In DataToMatrixString I also return string.Empty when DataLength is zero or negative, as I already do for columns below 1. Otherwise the row count comes out as zero or less and the rest of the method runs on nothing.

Tests should check three things. Equal items whose buffers differ only past DataLength must get the same hash. A buffer shorter than eight bytes must hash without an exception. DataToMatrixString with DataLength 0 must return an empty string.